The scene tree dump and the path lookup can't tell apart siblings that share a name. When two or more children (or two roots) have the same name, the dump prints identical paths for all of them. Looking up such a path always lands on the first match, so the later ones can't be reached at all. Duplicate names are common in Unity scenes, with spawned clones and repeated UI elements. The dump should print a path that names each object uniquely. Feeding any path from the dump back into a lookup should resolve to exactly that object.

Right now ShowTree builds each line's path by joining raw GameObject names, and PathOf does the same. Find splits the path once at the first slash. It loops over the roots whose name matches the first segment and hands the rest to Transform.Find, which returns the first child matching each name. So every path the dump prints for a duplicate sibling is identical, and Find resolves them all to whichever comes first in sibling order. If the first root of that name lacks the sub-path, the loop does try later roots. But nothing in the path can choose among same-named siblings below the root.

I want the output and the input to share one disambiguating convention. A "#N" suffix marks the N-th of siblings with that name, counted from one. The first keeps its bare name, so ordinary paths read exactly as before. I'll add a PathName helper that counts earlier siblings with the same name, using the parent's children or Roots() for a root object. ShowTree's root and child calls and PathOf all go through it, so the dump and PathOf agree. Find gets rewritten to walk segment by segment from the roots. It parses an optional trailing "#N", filters the current level by name, skips N-1, and descends into the match. I can't keep Transform.Find for the tail because it knows nothing about the suffix.

Edge cases: a real name can contain '#'. I only treat the suffix as an index when the last '#' is past position zero and an integer follows it. Otherwise the whole segment is the name. A name that happens to end in "#2" is still ambiguous, and I accept that. An index beyond the count yields null. The root step no longer retries later same-named roots on a failed descent, but the suffix now makes those roots reachable directly. PathName costs a sibling scan per node, which is fine for a debug dump.

Tests should check these things. Two same-named children dump as "A" and "A#2", and Find returns each distinct object. Duplicate roots behave the same way. A name like "Foo#bar" or "#1" still resolves literally. "A#3" with only two siblings returns null. Every path from ShowTree, and every PathOf result, round-trips through Find to the same object.